In classic mode, when two moves follow each other quickly right after the score passes a medal mark, the medal-reached effect plays twice. The medal should light up only once, with a single ranking panel and no exception, so the medal display stays correct.

In CanvasMainGame, WaitForProgressBarPaused plays the newBonus sound and runs the medal animation. Near its end it sets medalHighest back to its disabled sprite. Nothing stops a second copy of the coroutine from starting while the first is still running. A move made during the effect still sees the same stale mark, so it starts the effect again. The two runs then overlap, which probably explains the duplicate ranking canvas and the wrong medal sprites. I'll add an isMedalEffectRunning field. The coroutine returns at once if the field is set, sets it when it starts, and clears it just after the final sprite reset. Blocking the second run is simpler than trying to cancel the first and restart, and the mark is stale anyway.

One edge case still needs a look. If the coroutine leaves early, or is stopped before it reaches the reset, the flag stays set and later medals never show. I'll check that every path reaches it. The test starts classic mode and sets pointsScored to 100. It then makes two drags, waits, and checks three things: no exception in the output, exactly one CanvasShowRanking, and medalCurrent showing listMedalEnable[1].